The JS event handlers and the fingerprint and verification forms behind them use several misspelled or unclear names: a singleton property spelled "Insdance", a static "finggerIndex", a lock business class spelled "LkusBesiness", and vague names such as "veriPwd" and "temp". One handler also keeps a local variable it never uses and casts values that need no cast. This makes the code harder to read and search. I want these names spelled correctly and the clutter gone, with the same runtime behaviour for fingerprint enrolment, deletion, verification and lock open and close.

In this handler file, the verify branch reads the form singleton through `VerifyFingerOrPwdByUser.Insdance`. The enrolment path writes the target slot into `UI.FingerOperation.finggerIndex`. `openYkus` and `closeYkus` go through `LkusBesiness.Instance`. The fingerprint delete path, when `FingerprintModule == 1`, assigns `DeviceCenter.Instance.syFinger` to a local `iFinger` that it never reads. It then calls `deletChar((UInt16)parm.fingerIndex, (UInt16)1)`. None of this is wrong at runtime. The names are just typos that anyone grepping for "Instance" or "fingerIndex" will miss.

These are pure renames, so the declarations and every use have to change together or the build breaks. `Instance` on both `VerifyFingerOrPwdByUser` and `VerifyFingerOrPwd`, and `fingerIndex` on those forms and on `FingerOperation`, are declared in the UI forms. I fix them there and update every reader. While I'm in those forms I also rename `veriPwd` to `verifyPwd`, `temp` to `comparisonTask`, the `baudRate` list that carries more than the baud rate to `sysPara`, and similar locals. The `LkusBesiness` class lives elsewhere, and the class and its file probably need renaming too. I still need to search the whole project for remaining references to each old name, including any JS-facing or reflection-based lookups by string, although these look like ordinary C# members.

I drop the unused `iFinger` local instead of switching the following lines to use it. The null check then recreates the module through `createSyFingerModule`, and after that a cached local would point at the old, null value. Reading `DeviceCenter.Instance.syFinger` each time is the correct behaviour. Removing the casts on `deletChar` needs care. The literal `1` converts implicitly to a `UInt16` parameter. `parm.fingerIndex` only does so if its declared type is already `ushort` or narrower, so I have to check that parameter class before removing the cast, or keep the cast. The null check `LkusBusiness.Instance != null` is nested redundantly inside `closeYkus`. I leave that structure alone, since this is a naming cleanup and not a logic change.

No behaviour should change, so the main check is that the solution compiles with no leftover references to the old spellings. After that, a quick manual pass should enrol a fingerprint and confirm that `fingerIndex` is honoured, delete one through the `FingerprintModule == 1` path, open the user verification form twice to confirm the singleton is reused, and run the normal and couple lock open and close paths. If any tests touch these statics, they should assert the same values under the new names.